The generated XAML type activators still construct ElledorCap and ElledorHashtable from their old namespaces. ElledorCap now lives in Stimulsoft.Base.Drawing and ElledorHashtable in System.Collections. Without a fix the designer fails to build, and the XAML runtime cannot instantiate these types.

Two activators in the XamlTypeInfo provider still use the old fully qualified names. Activate_144_ElledorCap creates global::Stimulsoft.Report.Components.ElledorCap, and Activate_235_ElledorHashtable creates global::Stimulsoft.Base.ElledorHashtable. The hashtable is moving to the System.Collections namespace, and ElledorCap is being defined in Stimulsoft.Base.Drawing. Once that happens, neither old path resolves. Because the generated code uses global:: qualification, adding using directives does nothing here, so I have to rewrite both names in full. Matching the new declarations is better than keeping forwarding aliases, and it is consistent with the callers elsewhere that already say System.Collections.ElledorHashtable.

The other activators stay as they are. The type-name strings that the provider hands to its lookup tables probably need checking too, and so does any mapping that still lists "Stimulsoft.Base.ElledorHashtable" or the old ElledorCap name. If those strings are stale, type lookup by name fails even when the code compiles. A test should activate both types through the provider and check that each returns an instance of the relocated class, not null.